Several fight-scene problems need fixing, along with tests that pin them down. Running SetAnimName on a fighter renames the attack and interaction lists so that fresh behaviours no longer find them. A fighter with no up-wall attack list throws when punching. Pressing E with nobody else in the scene breaks the lock. In 1Vs3, a dead enemy makes the player target whoever is listed after it, not the nearest live enemy. A root-turning clip (R_Rot) does not turn the body. Each of these breaks play or authoring, and each should behave sensibly.

In _Attack.SetAnimName the weapon lists get names ending in "_List", such as "Weapon_Long_NormalAttack_List". _Interact.SetAnimName names its lists "Interact_Ready_List", "Interact_Weapon_List" and so on. The code that finds lists for a freshly added behaviour (Reset, GetAnimList, GetWeaponAnimList) probably looks for the plain names, though I still need to check those lookups. So I'll make the designer's renaming match the lookup names: "Weapon_Long_NormalAttack", "Ready", "Initiative", "Passive", "BreakOff", "Weapon". Changing the names is less work than teaching the lookups to accept both forms, and existing prefabs that were never renamed keep working. The test calls SetAnimName on the stock fighter, adds a fresh _Attack and _Interact beside them, runs Reset or GetAnimList on those, and asserts with Assert.Same that they picked up the very same plain, weapon and interaction list objects.

The punch path in _Attack reads UpWallAttack.AnimList.PlayingAnim whenever UpWallAttackContinue is set. It never checks that the list exists, and a designer may leave it empty. Guarding with a null check on AnimList is the minimal fix. The test nulls the list on the prefab, starts a round and taps RightArrow. It then expects the player to be playing 3000, with no script errors.

In _Target.TargetUpdate, Targets[targetID] is indexed before anything checks targetID against Targets.Length. With nobody else in the scene Targets is empty, so pressing E to lock indexes out of range. Adding the bound check stops that out-of-range index; the existing fallback, which already handles lengths 0 and 1, only runs when button is false. For the test I'll build a small "Dojo" scene with just a WeaponEasyCollider, one fighter and a PCControl. Tapping E should leave Button.Lock true and log no errors.

The targeting bug is subtler. In ClosestEnemy, a dead target resets closestDist to positive infinity instead of being skipped. Any live enemy listed after a dead one then wins no matter how far away it is. ClosestEnemySort does the same for dead or airborne targets. Changing both to continue lets the normal distance comparison decide. The test runs 1Vs3, sets Enemy_02's Healthy to 0 and asserts Target is Enemy_01. It then lifts the player with AddUpForceWold, as the up-wall attack does, so the airborne branch runs ClosestEnemySort, and asserts TargetSort is also Enemy_01.

In CALMEVIO_Animation, a playing clip with R_Rot gets BlendStates.CanTRot, and one without gets CanRot. That looks inverted, because a root-turning clip playing alone should turn the body. I'll swap the two branches. To test it I'll set R_Rot on the idle clip and give it constant RotY and RotW curves of 0.7071, which is a 90° yaw. After the round starts, Bip001's rotation should be within 1° of the player's rotation turned by 90° about Y. I need to watch whether swapping the blend states disturbs other clips. The other fight tests should tell me.

A few related fixes belong in the same pass. In _Interact, the sky-interaction count reads FlyReady after the interaction has ended, and by then it has probably been cleared. I'll capture it before the checks that can end the interaction. The BreakOff branch reads BreakOffAnims.PlayingAnim without checking it exists, so that needs a guard. A test for the sky count lives with the combat tests, and the easy-attack combo switching is covered beside the AI camera tests. Every new test here but the SetAnimName one ends with NoScriptErrors, so a fix that just swallows an exception can't pass.